The three-axis Position type exposes its pan, tilt and slide values through methods named a, B and A. These names say nothing about which axis they mean, and A and a differ only by case. As a result, the pan/tilt controller code is hard to read and easy to get wrong: reading resolution.a() or position.B() means remembering an arbitrary mapping. The goal is for every caller, including the controller's command builders, reply parsing, limits and setup code, to name the axis it means. Every command sent to the head must stay exactly as it is today.

Today, Position keeps three doubles: pan, tilt and slide. There is a getter/setter overload pair for each, named a, B and A, next to other aliases for the slide value (Z, Aux, FieldRotation) and the *Direction properties. The controller uses the a/B/A forms everywhere. It uses them on resolution, on currentSetup.Sense and currentSetup.ReverseDirection, on positionCurrentCommanded and positionCurrentActual, on Maximum/Minimum, and on the speed and position arguments passed into the Build*Command methods. Each unit conversion multiplies or divides by an axis of one or more of these objects. A reader has to keep the letter-to-axis mapping in mind for every term.

The root of the problem is the names themselves, not any logic. With a and A both present, a slip of the shift key quietly turns a pan calculation into a slide calculation, and the compiler accepts it. The comment above the aliases in Position even has to explain that callers use "a/B/A" for the three axes. That is a sign the names carry no meaning of their own.

I'll rename the pairs to GetPan/SetPan, GetTilt/SetTilt and GetSlide/SetSlide, and keep them as methods. The class already has method-style aliases (Z(), Aux()) alongside properties. Keeping a getter/setter method shape means each call site changes one-for-one, with no reshaping of expressions like m.A(m.A() + offset). I could have reused the existing panDirection/zDirection properties, or the Z/Aux methods for slide. But those names are tied to other meanings: direction, and the auxiliary or field-rotation use of the third axis. Resolution and limits are not directions, so axis-named accessors fit better. I'll leave the Z, Aux and FieldRotation aliases in place, because other callers probably rely on them. I'll also update the comment that lists the alternate names.

This has to be a pure rename with identical behavior, so I'll map each old letter exactly: a to pan, B to tilt, A to slide. Because of that, the tilt speed builder still divides by the pan resolution after the rename, just as it does now. The new names make that much easier to notice. Whether tilt speed should use tilt resolution deserves its own look, separate from this rename. The Position m = positionCurrentCommanded pattern in the jog and offset methods also stays as it is. I'm not changing whether that aliases or copies the commanded position.

Other call sites have to move at the same time, because the old names disappear. The reply parser converts steps to degrees in PanDegrees/TiltDegrees/ZDegrees and writes positionCurrentActual, resolution, maximum and minimum. Any UI or sequencing code that reads positions or limits probably uses the letters too. I'll let the compiler find every remaining a/B/A caller rather than trust a text search, since single-letter names match far too much.

A test should pin down that the command strings are unchanged. With the default resolution of 0.05 for pan and tilt and 1.0 for slide, and with known Sense and ReverseDirection signs, it should check that BuildMoveCommand and BuildMoveWithSpeedCommand produce the same pp/tp/zp and ps/ts values as before. It should also check that parsing pan, tilt and Z position replies, and resolution replies, stores values in the right axis. Finally, HasValidLimits should still compare pan against pan and tilt against tilt.